Exceptions thrown in a child process reach the parent through serialization, and along the way they lose their context. A ListingException arrives with Lister at its default value. Any exception derived from DpsProcessExceptionBase arrives with AssociatedProcess at the enum default. The parent therefore cannot tell which expander failed or which stage the failure came from. After a serialization round trip, both values should come back exactly as they were when the exception was thrown, so error reporting and handling in the parent work correctly.

Right now the serialization constructors of ListingException and DpsProcessExceptionBase only call base(info, context). Neither class overrides GetObjectData, so Lister and AssociatedProcess are never written out and never read back. The doc comments on both members even say so, that the value holds its default after a round trip. The fix is to make each class responsible for its own field. Each class overrides GetObjectData, calls the base implementation, and then adds its value. The serialization constructor then reads the value back. Putting AssociatedProcess in the abstract base means every derived exception gets the stage restored without further work. ListingException only has to deal with Lister.

For reading, I could call info.GetValue with the name directly. That throws if the entry is missing, which would break on data written before this change or by some other producer. So instead I iterate the SerializationEntry values and assign only when the name matches. When the entry is absent, the property keeps its default, and old data still deserializes the way it does today. AssociatedProcess has a private setter, but the constructor is inside the class, so assigning it there is fine. The two entry names, "Lister" and "AssociatedProcess", are different, so the two layers' entries don't collide. Both doc comments need to be updated to describe the new behaviour.

A test should serialize a ListingException with a non-default Lister and a known SubProcessFlags value, deserialize it, and check that both values match. It should also check that a SerializationInfo missing these entries still produces an exception, with default values.